Picking a colour in the choose-colour popup does not close it; the popup stays on screen with input blocked. The first colour in the list never counts as a confirmed choice. A pick should be reported at once, close the popup, and work for every colour, the first one included.

Today OnToolIconButtonClick logs the button, takes the sibling index as the colour, stores it in nowClickIndex and shows the "BlockLayer2" block. Nothing in the handler closes the popup, so the user is left facing a blocked screen. OnClose confirms only when nowClickIndex > 0, so sibling index 0, the first button, is silently dropped. I'm changing that test to >= 0, with -1 meaning nothing was picked. I still need to check that nowClickIndex starts at -1; if it starts at 0, a plain dismiss would confirm colour 0.

In the click handler I'll raise OnColorClick right away, so listeners don't have to wait for the close animation, and then call Close. BasePopUp.Close disables the component before it animates, so an early return when the component is not enabled stops a second tap from firing twice. RateUsPopUp already guards its buttons this way. Tests should cover these cases: picking index 0 confirms with 0, a pick closes the popup, a quick double tap reports only once, and closing without a pick does not confirm.